When a UV-scrolling texture's material offset goes below -1 on either axis, it snaps to 0 and the texture jumps. Negative offsets should wrap into the 0–1 range by their fractional part, the same way offsets above 1 do, so scrolling stays smooth in either direction.

In UVAnimationByMaterial, offsets above 1 are wrapped by subtracting the integer part. The negative branch computes 1 - |x + (int)x|. Because (int) truncates toward zero, the integer part of a negative value is itself negative, so adding it enlarges the magnitude. At -0.3 both forms agree, since (int) gives 0 and the result is 0.7. At -1.3 the current code gives 1 - 2.3 = -1.3. That is still out of range, so the later check snaps it to 0, and the texture visibly jumps.

The fix is to subtract the truncated part, which isolates the fractional part: -1.3 becomes 1 - 0.3 = 0.7. I apply it to x and y alike. A whole negative number such as -1 now lands on 1. The existing check is a strict greater-than-1 test, so 1 is probably kept and shows the same as 0. A test should start or step an offset below -1, for example -1.25, and expect 0.75 instead of 0.